Stores currently show only the fixed items from the table row, and every item looks unbought. The server already sends, for each shop, the item list it picked, which items have been bought, how many refreshes were made, and when the shop disappears. The client ignores all of this. As a result, stores with server-chosen stock and purchase state show the wrong items, and players see buy buttons for items they already own.

Right now InitData builds one StoreItem per entry in row.fixiterm and takes the item id and amount from the table. It stores info on the Store but never reads anything from it, so m_hasBought, m_refreshTime and m_dispearTime keep whatever defaults they have. ShopInfo now carries items, bought, refresh_times and disappear_time. I want InitData to use them. When info is non-null and info.items has entries, I take the count, item ids and nums from the server. Otherwise I fall back to fixiterm as before. The currency (the first coinid) and the price formula (item price times num) stay the same in both cases. I don't use server items only when the table has no fixed items, because a refreshable shop can also have table defaults, and the server's pick should win.

For edge cases: info may be null, and bought may be shorter than the item list, so each flag has a bounds check and defaults to false. Because items are indexed by position, bought[i] has to line up with the server's item order. The refresh count and disappear time are copied only when info exists. Tests should check the fallback with null or empty info, that server items replace fixed ones, that a short bought list gives false, and that both times are copied. Other parts of the client that rely on m_index matching the server slot probably need a look.